When a sign-in reward that grants a potion is shown in the host, the game tries to load the tip prefab from Resources at "Prefabs/GetPropTips". No such prefab is available, so the tip fails to appear and the sign-in flow may break. The host should supply a working tip there.

Today RegisterPrefabs gives the Engine factories only for the red point assets: the pool manager, the character red point and the achievement red point. After those it hands off to the page-specific registrations such as AchievementPage and AssetDisplay. Nothing answers the "Prefabs/GetPropTips" path. Game code that loads it (probably the sign-in or potion reward code) gets nothing back, and no GetPropTips component ends up in the scene. I'll add one more Engine.AddPrefab entry, written the same way as the pool manager line: a factory that builds a fresh GameObject and attaches GetPropTips.

Because the tip is UI, the GameObject is created with a RectTransform, so any parenting or anchoring under a canvas behaves. A dedicated RegisterPrefabs method on a page class would also work, but this is one line and sits next to other shared, non-page assets, so it belongs here. I still need to check which serialized fields GetPropTips reads in Awake or Start, since they will be null on a bare object. A test should load "Prefabs/GetPropTips" and assert it returns an object with a GetPropTips component and a RectTransform.